When the pay-detail temp table is built without a start or end date (for example, for every payment and visa of a year), the query reads the main record's memo and payee name but never brings in that main record. The call then fails instead of returning rows. Calls without dates should work like calls with dates and return each level's memo and payee, because reports that cover a whole year depend on them.

The select list always asks for M.acmMemo and M.acmPayName, but the FROM clause starts at actVisa V and joins ActMain M only inside the branch for SDate or EDate being set. With both dates Nothing, the statement refers to an alias that is never bound, so SQL Server rejects it. The comment above the branch ties the join to the date range, which is the root of the mix-up. The join serves two purposes: it supplies the memo and payee, and it carries the date filter. Only the filter is optional. I will always emit the JOIN on acmYear and acmNo, and append the two AND date conditions to its ON clause only when SDate or EDate is set. Because it is an inner join, those conditions still filter rows the same way they do today. I am not changing the SELECT to drop or null the M columns, since callers need the root memo and payee.

The WHERE V.acmYear=@acmYear that follows stays as it is, and the department filters that begin with And still rely on it. One side effect is that a visa with no matching ActMain row now drops out even without dates, as it already does with dates. That seems right for this report, but it deserves a look. A test should call the builder with both dates Nothing for one year and check that the payment row and the level-1 and root rows each carry their own memo and payee.